The security object classes, CheckInSite among them, implement two parallel sets of import interfaces at once: IImportable and IImportableEntity from CrossFire's ObjectDefinitions, and the same pair from DataServiceLayer.Import. This duplication is confusing and keeps two import contracts alive. Each class should declare only the DataServiceLayer.Import versions, so the import machinery has a single contract to target. Using directives that are no longer needed should be cleaned up too.

Today CheckInSite derives from CustomerStringsOwner and lists four import interfaces: IImportableEntity and IImportable from LanneDex.CrossFire.Common.ObjectDefinitions, and IImportable and IImportableEntity from LanneDex.CrossFire.Common.DataServiceLayer.Import. All four are fully qualified, because the short names would otherwise be ambiguous. The DataServiceLayer.Import pair is the one to keep. I drop the ObjectDefinitions pair from the declaration and keep ICheckInSite, IObject and IDataServiceObject unchanged.

The same consolidation is needed across the sibling classes, including iStarController, ISCController, iStarDoor, iStarReader, ISCInput, DoorAccessSchedule, AccessRequestInfoPersonnelPair, AccessRequestInfoDocument and HardwareFolder. HardwareFolder currently implements only the ObjectDefinitions IImportableEntity, so it switches to the DataServiceLayer.Import one instead of just losing it. Some places use the unqualified IImportable. There I qualify it explicitly, because the ObjectDefinitions namespace is still imported and the short name could bind to the old interface.

While I'm in this file, I also remove the using directives for Core.Configuration, NextGen.Common.License and NextGen.Common.Shared, which I expect are no longer referenced. I still need to check that nothing else in CheckInSite depends on them, and that no explicit interface implementations in this class target the ObjectDefinitions interfaces, since those would stop compiling. A test should check that CheckInSite is assignable to the DataServiceLayer.Import IImportable and IImportableEntity, and that it still imports correctly through that path.